The localization lookups for form captions, tooltips and messages keep one cache per kind, keyed by text code only. If text is fetched in a language other than the default, it is stored under that code. Later default-language calls for the same code then get the wrong language. Turning UseCache off also does not stop single lookups from reading and filling these caches. What is wanted: text in a non-default language is never served from or stored in the caches, and switching caching off really means the caches are neither read nor filled. Today, mixing languages shows users text in the wrong language.

Today the single-code lookups check the cache by code alone. This applies to the form caption lookup with _cachedLocalizedForm, the tooltip lookup with _cachedLocalizedTooltip, and the message lookup with _cachedLocalizedMessage. On a miss they call GetNotCachedText or GetNotCachedTextAndType with whatever languageType was passed, then store the result under the code. The language is not part of the key. A call in a non-default language therefore fills the entry that later default-language calls return. The UseCache setter's comment says it outright: single lookups read and fill the caches whatever the flag says, and turning the flag off only clears them.

I could add the language to the key, but that is a wider change. The dictionaries are keyed by string code, and ClearCachedAllLocalizedText and other code probably rely on that shape. The caches are there for the common case, the default language. Bypassing them for anything else is the smaller and clearer fix. So I put the rule in one private helper, UsesCacheFor(languageType). It returns true only when _useCache is on and languageType equals _defaultLanguageType. Every place that reads or writes a cache then asks it first. If the helper says no, the lookup goes straight to the database and the result is not stored.

Each single lookup needs the same two edits. The TryGetValue is short-circuited, so the database is always queried when the cache does not apply. The store after the query is guarded by the same check. The tooltip path has a fallback to form text when no tooltip row exists. That fallback still runs and is cached only under the same condition. It never writes into the form cache, which stays true. The comments about missing rows still hold, but only within the default language. The cached fallback code means the database is not asked again for that code in the default language. I also update the UseCache setter comment, since the flag now really governs reads and writes. Clearing on turn-off stays as it is.

The bulk lookup near the string-array path also works against a cached dictionary. There I swap cachedLocalizedText for a fresh, empty local dictionary when the cache does not apply. Every code then counts as not cached, and anything the rest of that method writes back probably lands in the throwaway dictionary, not the shared cache. I need to confirm the rest of the method only touches the cache through that local variable.

Two edge cases need care. First, whether the default language can change at runtime. If _defaultLanguageType changes while UseCache is on, the caches still hold text for the old default. That setter still needs a look, and it probably should clear the caches too. Second, the comparison uses Equals on LanguageType, so an unexpected value simply skips the cache. That is the safe direction.

Tests should pin down four things. A non-default-language lookup followed by a default-language lookup of the same code returns default-language text, for captions, tooltips and messages alike. With UseCache off, repeated lookups go to the database each time and leave the caches empty. With UseCache on and the default language, a second lookup is served from the cache. The bulk lookup in a non-default language leaves the shared cache untouched.